Two TableLayoutPanels on the main well form do not lay out their children in the intended grid. tableLayoutPanel1 should show eleven label/value pairs (label152 with Pre_01 through label167 with Pre_11) in two columns. tableLayoutPanel2 should show panel6 and panel4 side by side at 50% width each. Instead, cells can end up in the wrong place, or the panel grows extra rows or columns. This makes the readouts hard to read. The grid dimensions should be fixed before any cells are filled, so both panels reliably render as designed at runtime and in the designer.

In the form's InitializeComponent, each of the two TableLayoutPanels gets its children through Controls.Add(control, column, row) calls. tableLayoutPanel2 also receives its ColumnStyles and RowStyles there. Only after all of that are ColumnCount and RowCount assigned. For tableLayoutPanel1 the column count is 2 and the row count is 11. For tableLayoutPanel2 they are 2 and 1. So children are placed by cell coordinates while the panel's declared grid size is still at whatever it was before, probably the default.

I believe this ordering causes the misplacement. With the counts unset, the panel may treat the grid as flexible and grow rows or columns as cells arrive. When the counts are set afterwards it has to reconcile layout it has already done. Styles added before the counts exist are another source of mismatch. Setting both counts at the very top of each panel's block, before the first Controls.Add, means every cell address refers to a grid that already has the right shape.

I'm keeping the fix to reordering. The values stay the same (2 by 11 and 2 by 1), and so do the Add calls, their coordinates, the styles, Location, Dock, Name and Size. An alternative would be to drop the explicit coordinates and let the panel flow its children. That would change how cells are assigned and depend on insertion order, which is a larger behavioural change than I want. Wrapping the blocks in SuspendLayout/ResumeLayout is also possible, but moving two assignments per panel is the smallest change that fixes the order. I still need to check whether other TableLayoutPanels in the file have the same pattern. None are in the sections I'm touching.

A check should open the form and confirm three things. tableLayoutPanel1 reports 2 columns and 11 rows. Each PreXX control sits in column 1 next to its label in column 0, with Pre_11 in row 10. tableLayoutPanel2 places panel6 at (0,0) and panel4 at (1,0), each taking half the width.